The overhead health bars only show on the flat HUD, which reads poorly in VR. They should instead appear as 3D bars tied to each character, lifted out of the flat HUD. The HUD layer has to keep working with the renamed panel options and overhead modes.

HudLayer builds its OverlayPanel with `aboveFacingEdge: false, renderQueue: 1`. It only prepares overhead resources when the mode is `OverheadHudMode.Atlas`. The per-frame path then picks `useAtlas` when that mode is set, the overhead camera exists, and both `_blank` and `_atlas` are created. The new read of the game's overhead entries turns each visible entry whose attached refs have a frame rect into a Bar plus the cuts that move it from the flat HUD into 3D. That work renames the mode to `CutBars`, which says what it does better than "Atlas". The OverlayPanel parameters are renamed to `opaque` and `sortOrder`, and HudLayer has to follow all of these renames. I am assuming the values I pass (false, 1) keep their earlier meaning, but that still needs a check against OverlayPanel.

The rest of the logic stays as it is. If overhead setup failed or the source is null, the mode still drops to Keep, and resources are built only for the cut mode. Keeping the local name `useAtlas` is fine, since the atlas texture is still what gets drawn. A test should check three things. Choosing the cut mode creates the overhead resources. Keep does not create them. Rendering falls back when the atlas or blank texture is missing.